The code in ShopView that lays out the equipped consumable-item slots is hard to follow. Values used as horizontal offsets carry "Y" names, one declared value is never used, and the tab-3 content size is assigned to itself twice in one statement. This makes the slot layout easy to misread and risky to adjust. I want the names to say which axis each value controls, the dead variable and the doubled assignment gone, and every slot background and item icon to stay exactly where it is today.

Right now the loop over ConsumeItemEquipmentsArray skips entries equal to -1 and, for each real item, draws a "shop_props1_bg" background button and an item icon button. The background's x is marginY (79) plus shiftX_1, and its y is marginYLine1. The icon's x is marginYLine1pic (90) plus shiftY_1, and its y is marginYLine2pic (130). The first three slots sit on one row. From index 3 on, the shift restarts at i - 3, and marginYLine1 becomes 240 and marginYLine2pic becomes 250, which puts them on a second row. The names do not match their use. marginY and shiftY_1 actually feed x coordinates, and marginYLine2 is declared as 120 but never read.

The cause is plain naming drift. Nothing is broken at runtime. But anyone tuning the layout would reasonably edit marginY expecting a vertical change and get a horizontal one. I'll rename by role: marginX and marginY for the background, marginXpic and marginYpic for the icon, and pitchXpic_1 and shiftXpic_1 for the icon's horizontal step. I'll drop marginYLine2 entirely. The icon keeps its own pitch variable, even though it equals pitchX_1 at 120. Merging the two would couple the background and icon spacing, and the point here is to clarify, not to restructure. For the same reason I'm not pulling the row logic into a helper or computing the row from i / 3.

The values must map one to one. The old marginY (79) becomes marginX. The old marginYLine1 (120, or 240 on the second row) becomes marginY. The old marginYLine1pic (90) becomes marginXpic. The old marginYLine2pic (130, or 250) becomes marginYpic. The row-two overrides have to move to the new names inside the same else branch, so the i >= 3 case still shifts both rows down. Both Button calls need their arguments updated to the new names. The bodies of the two click handlers should not be touched: the removal from ConsumeItemEquipmentsArray at i, the search through UserConsumeItem for buttonIndex, and the early return all stay as they are.

Separately, in the initialization near the top, contentSize_tab3 is written as contentSize_tab3 = contentSize_tab3 = new Vector2(...). I'll reduce that to a single assignment with the same width formula, 20 + 140 times the count of mLevelUpItem, and the same height of 320. The result doesn't change.

There is no behaviour to add, so a check should confirm that nothing moves. With up to six equipped items, each background and icon should land at the same screen rectangle as before on both rows. Slot 0 should put its background at (79, 120) and its icon at (90, 130). Slot 3 should put them at (79, 240) and (90, 250). The tab-3 scroll content size should be unchanged for the current level-up item count. A quick visual pass in the shop's equip tab, including removing an item by clicking either its background or its icon, should cover it.